The friends test runs as a single anonymous player. The friend it lists is only a name on the friends list, and the collection it opens is whatever the server happens to hold. Nothing checks that one player's actions reach another player through the server, which is the two-player session the README describes. The test should cover that session across two named gamertags on one server:

- One player's profile, Daily Event result and XP show up for a friend.
- The friend's gift arrives back at the first player as a notice and a gem.
- Later tests start with no gamertag left set.

Today the friends test clears the Xbox Live friends list and adds two hard-coded XUIDs, "FriendPlayer" and "GonePlayer". It signs in, opens Friends, and taps the first gift button and then the second. It removes the gone friend from the server so the second gift comes back failed. It then taps FriendPlayer to open a collection, and asserts that the collection shows GameState.Cat.Breed, which is the local player's own pet. So the server's profile for the "friend" comes from somewhere other than a real second player. Gifts are only checked on the sending side (the server's GemsIn, the sender's DailyGiftRecipients), and nothing shows the recipient ever seeing them. The challenge leaderboard and the XP board are not touched at all.

I want the test to play both sides. PlayerA starts and gains 5 XP, and I wait until Microsoft.Xbox.Live.Scores holds PlayerA under LeaderboardManager.ID.XP. PlayerA then calls UpdateProfile and PutDailyChallengeResults for today with 160. I wait for the server user's Profile to be set and for "putChallengeResults.php 200" to appear in the requests. Then PlayerB starts with "PlayerA,GonePlayer" as friends and runs through the existing gift and collection steps against PlayerA. After that PlayerB goes on to Daily Events, then Previous Results, swipes from yesterday's board to today's, and expects PlayerA with 160. From the start menu PlayerB opens the leaderboards and expects PlayerA on the XP board. Last, PlayerA starts again and should get a "Social1_Title" notice and a TotalGemsReceived of 1. XUIDs come from Microsoft.Xbox.Live.Xuid(gamertag), so both sides agree on them without constants. For starting as a given gamertag with a friends list I rely on the Restart helper; its exact behaviour still needs a look.

Registration is the awkward part. Online.sTryToRegister flips at each refused login, so within one process the game registers only every other new user. If I let the game register both players, one of them could be left unregistered depending on test order. I therefore pre-register both gamertags directly in s_server.Users under the lock, with their ScreenName, and only when they are not already there. That matches the state each player's own first start would produce, and it doesn't depend on registration happening in this particular test.

The friends list now shows two cards, and I can't assume PlayerA's card comes first. The old fixed indices 0 and 1 no longer hold. I collect the draw items whose text is the localized gift label and compare each one's X with the X of PlayerA's name. The nearer one is PlayerA's gift; the failed gift then uses the other index. This assumes exactly two gift buttons, which fits two friends.

The test now ends in whatever gamertag PlayerA was started with, so later tests would inherit it. The shared teardown already clears the server with SetServer(null). It should also call Player.Program.SetGamertag(null, null) so the next test starts unnamed.

The checks that should hold are these:

- The server's copy of PlayerA's profile and challenge result is actually written by PlayerA's session.
- PlayerA is the one who receives a successful gift.
- A gift to a friend the server no longer knows comes back.
- PlayerA's result and XP are visible from PlayerB.
- The notice and gem reach PlayerA on the next start.

No new exceptions should be raised through any of it. The name should say all this, so I rename the test to describe two gamertags over one server. I'll add a comment that tells the session as the README does.